Two forms that push products to the web store and resync store inventory use local collections whose names say nothing about their contents. `pnv` maps each product SKU to the vendor id recorded when a store product is created, and `xList` holds the map from inventory group to store location. Readers must trace back to where each is filled to work out what a lookup means. I want both collections, including the SKU-to-vendor map in the sibling form, named after what they hold, so the code reads clearly. Behaviour must not change.

The first form's export method builds a `Dictionary<string, long>` called `pnv`. For each Sku group, the first row `xProd` supplies the product-level details. When a vendor is set while building a new store product, the code records `vendor.VendorId` under `xProd.Sku`. Later, after the store returns the created product, a `TryGetValue` on the same Sku copies that id into `op.VendorId`. The resync method loads `OctopusInvGroupToLocationMap` rows for the company's own inventory groups into an `EntityList` called `xList`. Inside the inventory loop, `FirstOrDefault` on `InvGroupId` finds a group's store location, and groups with no mapped location are skipped.

Nothing here is broken. The problem is legibility. `pnv` is an abbreviation that the surrounding comments have to explain. `xList` looks like it is related to `xProd`, but it has nothing to do with products. The fix is to rename them: `skuVendorIds` for the SKU-to-vendor-id dictionary and `locationMaps` for the location map list. The sibling form declares its own `pnv` with the same meaning, filled from `xProd.Sku` and read back through `item.Key`. I'll rename it to `skuVendorIds` as well so the two files use the same name for the same idea.

I'm keeping the change to a rename only. I could turn `locationMaps` into a dictionary keyed by `InvGroupId` for faster lookups, but that changes behaviour. `FirstOrDefault` quietly takes the first match if two map rows share a group id, while `ToDictionary` would throw. That decision belongs in a separate change. I'm also leaving the types, the `Add`/`TryGetValue` pattern and the `xProd` name alone. `xProd` is explained by the comment above the loop, and renaming it would touch far more code for little gain.

Every reference has to change, not only the declarations. In the first form that means the `Add` in the vendor branch and the `TryGetValue` that sets `op.VendorId`. It also means the comment that names the dictionary, which still says "pnv holds an entry only if…". In the resync method it means the `ReplaceRange` call and the lambda inside `FirstOrDefault`. In the sibling form there are three reads and writes: the `Add` and two `TryGetValue` calls on `item.Key`. I still need to confirm that neither new name clashes with another local or field in those methods. Nearby locals such as `vendorId`, `location` and `list` are already in use, so a stray match is worth ruling out. I'll also do a project-wide search for leftover `pnv` and `xList` in the same methods and in comments.

Because these are method-local names, nothing outside the methods can depend on them, and no serialized state or binding refers to them. The build will catch any reference I miss, because the old names will no longer resolve.

A test only needs to confirm that behaviour is unchanged. For export, a vendor id should reach `op.VendorId` only for Skus whose store product was created in that run, and other products should be left alone. For resync, a product whose inventory group has a mapped location should be processed against that location. A group with no mapping should be skipped and not added to `FailedToResync`.